Drawings whose unit is not the metre come out at the wrong size in the IFC export. With a unit of 1000 mm everything looks right, but a drawing in centimetres or millimetres gives beams, walls, extrusions and openings that are far too large instead of being converted to metres. Every CAD object should come out at the same real size whatever drawing unit the SETTINGS declare. The beam should also be built only from its BEAM XData: stage, width and height. It should no longer carry colour or property data.

Each CAD model scales its lengths in `ScaleToDistanceUnit` by `1000 / IfcExporter.Settings.DistanceUnitMM`. `DistanceUnitMM` is the drawing unit in millimetres, so turning drawing units into metres means multiplying by `DistanceUnitMM / 1000`. The current factor is the reciprocal. A centimetre drawing (unit 10) is scaled by 100 instead of 0.01. The mistake stays hidden when the unit is 1000, because both forms give 1, and that is the only unit the drawing fixture uses now. If `DistanceUnitMM` is an integer type, the present expression is also integer division and truncates for units that do not divide 1000 evenly. I am writing the divisor as `1000.0` so the result is a double either way.

The fix is to invert the factor wherever it appears, not to rescale the input elsewhere. `CADBeam`, the extrudeable, the contour-based models and `CADOpening` all carry their own copy of the expression, and `CADOpening.FromDxf` has one inline for the opening's x offset as well. All of them have to change together, or the objects end up at mismatched sizes. At the same time I am stripping `CADBeam` down to its BEAM record: the constructor no longer takes a colour or a property list, and `FromDxf` stops looking up the COLOR XData and calling `GetProperties`. The extrudeable and the composite solid stop setting `Properties` too. I still need to check that nothing downstream, such as `IfcExporter.CreateBeam` or any property-set export, expects `Color` or `Properties` to be set on a beam.

For the test, I will give the drawing builder a `unitMM` parameter. Every length is drawn multiplied by `1000.0 / unitMM`, and the unit is written into SETTINGS. Exporting the same model at unit 1000 and at a smaller unit such as 10 or 1 should then give the same point coordinates and extrusion depths, in metres, in the IFC. That pins the direction of the factor and rules out integer truncation.